We have no test covering what happens when the screen goes from landscape to portrait while the app is running. The canvas scaler corrector and the orientation-dependent font are expected to work together: the canvas should rescale to the new aspect and texts should switch to their portrait font size once adjusting is finished. Without a test, a regression here would go unnoticed until someone rotates a device. I want an automated test in the input tests that exercises this flow end to end.

The test class already drives the engine through TestScene, EngineLoop and a fake Screen whose width and height can be assigned. I can build a small UI tree with Scenes.Ui: a Canvas with a CanvasScaler and a CCanvasScalerCorrector, plus a child Text carrying an OrientationDependentFont. That component is configured through Set with "_landscapeData" and "_portraitData" FontData instances that have applyFontSize enabled, at sizes 30 and 20. The corrector probably reads book data from GlobalValues, so I register an empty BookData under "_bookData" first. I keep the canvas inactive while adding components and activate it afterwards, so that startup runs with everything in place.

The test first waits for the corrector's Adjusting flag to clear at 1280x720 and checks the landscape size of 30. Then it switches Screen to 500x1000 and steps one frame. Adjusting has to become true at that point, which shows the corrector noticed the change and did not silently keep the old layout. After Adjusting clears again, the text must be at 20, and the scaler must be in ScaleWithScreenSize mode with a reference resolution of 600x1200. I fix these exact values because they are what the corrector produces for this screen, and a change in that scaling rule should fail the test.

StepUntil returns a bool, so I assert on it, which makes a timeout show up as a plain failure and not a hang. Screen is shared static state, so I reset it to 1280x720 at the end so later tests do not start in portrait. No production code changes.